The waypoint list has no Elevation column, even though waypoints can carry an elevation. Users who record altitude at a spot cannot see it alongside depth, proximity and temperature. Please add an Elevation column to the waypoints list. It should show the elevation when one is known and stay blank when it is not, the same way the depth, proximity and temperature columns do.

The waypoint list already shows Depth, Proximity and Temperature. The existing test checks that a waypoint created by InsertWaypoint with a zeroed position shows those three cells empty. It also checks that setting WaypointTag_t.Depth to 5.0 makes the Depth cell show FormatDepth(5.0). Elevation is missing because the list has no column for it. The fix is to add an "Elevation" column to the waypoint list, filled from the waypoint's elevation value. It should render an empty string when the value is unknown, the same treatment the other optional values probably get.

Empty is the key case. A freshly inserted waypoint has no elevation, and it must show blank rather than zero. So I extend the existing unknown-values test and do not write a separate one: the column list becomes Elevation, Depth, Proximity, Temperature, and all four are expected empty. The Cell helper looks up columns by header text, so the header must read exactly "Elevation". Where the column definitions and the elevation formatter live still needs a look. A follow-up check that a known elevation is shown formatted would mirror the depth assertion, but the blank case is what this test pins down.